The period stats struct has a field called LatestDateMask, but it actually holds the earliest (smallest nonzero) bucket start mask. A comment has to warn readers that the name is misleading. The field should be named for what it holds, so callers stop misreading it.

In the aggregation over period buckets, result.LatestDateMask is replaced whenever it is zero, meaning unset, or greater than the bucket's StartDate. So it ends up holding the minimum start mask, not the latest one. A "despite its name" comment is the only thing that keeps a reader from reading it the other way round. Flipping the comparison to match the name would change behaviour. Renaming the field to EarliestDateMask keeps the logic exactly as it is and makes the name say what it holds. The comment can then simply describe the field. The same kind of cleanup probably applies to other misleading names alongside this one.

The zero-as-unset rule stays the same. So does the Days sum, which counts overlapping buckets more than once. Every reader of the old field name elsewhere in the project still needs a look and an update, or the build breaks. If any code serializes or binds the field by name, that also needs checking. A test should confirm that several buckets with different StartDate values give the smallest one, and that an empty input leaves the field at zero.